The hand-maintained serializer methods for Proto_LoginResult, Proto_Lottery, Proto_LotteryResult and Proto_OpenLuckyChest are hard to read and review. Their locals carry numbered names like tmp103, reuse160 and fieldNumber162 that say nothing about what they hold. When someone checks a field against the schema or follows the repeated notifyList handling, they have to trace each number back to where it is assigned. I want these locals to have names that describe their contents. Every Read and Write method must keep exactly the same wire format and behaviour.

Right now every Read method follows the same shape. It loops over field headers and switches on the field number. Each case lazily creates the target object with new and registers it through ProtoReader.NoteObject, and each numbered case then reads a value into a temporary. The temporary for every field and for every lazy creation has its own number: tmp103, tmp104, tmp167, tmp178 and so on. The repeated notifyList case uses reuse160 for the list, fieldNumber162 for the captured field number, tmp165 for the sub-item token and tmp163 for each NotifyInfo. On the write side the sub-item token is tmp101 in one method and tmp204 or tmp246 in others. The numbers carry no meaning, and they are what makes the file tiring to check against the schema.

The fix is a pure rename. Each scalar temporary gets the name of the member it feeds: resultCode, userUID, nickName, authority, remainWithDraw, itemIndex, count, itemCount, isGem, index. The list becomes notifyList, each element becomes notifyInfo, the captured number becomes fieldNumber, and every StartSubItem result on both the read and write side becomes token. The lazily created instance becomes created everywhere, including the final fallback before return value.

I considered pulling the repeated "if value is default, create, NoteObject, assign" line into a helper, since the code repeats it in every case. I'm not doing that here. It changes the structure of every method, and it raises questions about generics and how NoteObject has to be called. The goal is readability with zero behavioural risk, and a rename keeps every call, every Hint(WireType.SignedVariant) and every TryReadFieldHeader loop exactly as it is. The existing comments about NoteObject, zigzag hints, extension data and the do/while gathering stay in place.

Reusing one name across cases only works because of C# scoping. Each case body is its own braced block, every created lives inside the braces of its if statement, and token and notifyInfo live inside the do block. So several declarations of created in one method, and a final one after the loop, never overlap. The scalar locals like resultCode sit in the case block next to the inner created, which is fine. I still need to confirm that none of the new names collides with a local or parameter in an enclosing scope of these methods, especially token in the Write methods and short names like index and count. C# rejects a nested declaration that shadows an enclosing local. The compiler would catch it, but I'd rather know beforehand.

Nothing else in the project should need to change. These are locals only, and no member, method signature or field assignment changes. I should keep the lines where value.nickName and value.notifyList are assigned only when the read result is not null, with just the variable name swapped. The remaining methods in the file that still use numbered temporaries probably deserve the same treatment eventually. This pass covers the four message types in question.

A test should show that the rename left behaviour alone. A round trip of each of the four types through Write and Read should give equal field values. It should include negative numbers for the zigzag-hinted fields, several NotifyInfo entries written back to back, a null nickName, and an unknown field number that has to survive through extension data. Comparing the serialized bytes against output captured before the rename would pin down the wire format directly.